The rebuilt portfolio screen reads equity data by names the equity model in the clearing models doesn't offer: a day-change figure under a trading-day name and the CUSIP under a different name. Without these names the portfolio can't compile against the model. It should read them without changing the model's JSON.

The equity model already carries computed, JSON-ignored conveniences such as IsMutualFund, InstrumentType and AsOfDate, alongside serialized fields like DayChange and Cusip. The portfolio code being built, together with its view models, expects a LastTradeDay decimal and a CusipId string on the equity. Other models in this change gain similar alias properties, such as Total, TradingDate and ScheduledDate. Renaming the stored fields would break deserialization and every existing caller. So I add read-only aliases, LastTradeDay returning DayChange and CusipId returning Cusip, and mark both JsonIgnore so the wire format stays as it is.

The alias name LastTradeDay maps to DayChange, a decimal and not a date. That is odd, but it matches the type the portfolio expects, so I keep it. Cusip may be null, and CusipId simply passes that through. A test should check that both aliases mirror their backing fields and that neither appears in the serialized JSON.